The drop and rename/new-item handlers in the thumbnail viewer's view model are harder to read than they need to be. The virtual drop target is held in a variable with a meaningless numbered name (node2), and the rename and new-item paths each build a one-element array in a throwaway local (list2, list) that is used exactly once on the next line. I want this code tidied so the variable names say what they hold and the single-use temporaries are gone. Behaviour must not change: drops, renames and new-item creation should work exactly as they do now.

In the drop handler, when the target node's Kind is NodeKinds.Virtual, the code pattern-matches node as VirtualNode into node2. If that fails, it starts from Folders.Root and walks the FullPath segments, finding each child by DispName. Then it calls RegisterRealItems with the FileDrop array and refreshes the list if the node is SelNode. The name node2 hides that this is the resolved virtual node, so I will rename it to v_node everywhere in that block. That covers the pattern variable, the walk, the registration and the SelNode comparison. Because it is declared by the `is` pattern and reassigned in the fallback, every use has to change together, or it won't compile.

In the rename path, list2 holds a single (item.Shell, new_name) tuple and is passed straight to ContextMenuManager.ExecRename inside the if condition. In the new-item path, list wraps name and goes straight to ExecNewItem. Neither local is used again, so I will inline both array expressions into the calls. Evaluation order stays the same: the array is still built just before the call, and ExecRename's boolean still decides whether dst_path is computed. I considered extracting a small helper for the one-element arrays. With only two call sites and different element types, that would add indirection without making anything clearer.

Nothing else in the file should depend on these names. They are locals, so no other file is affected. The existing behaviour is kept as-is, including passing a possibly null array to RegisterRealItems when the drop isn't a shell file drop. This is purely a readability change. A test should confirm that dropping files onto a virtual node, both directly and through the path walk from Folders.Root, registers the items and refreshes when that node is selected. It should also confirm that renaming a real item and creating a new folder or file still succeed with the same names as before.